The drawing tools check whether an object snap is active by comparing `Osnap.SnapType` against several different "no snap" constants. Depending on the tool, this is `SdOsnapType.NONE`, `EnumSnapType.NONE`, `sdOsnap.SnapTypeKind.None` or `SnapType.none`. Every tool should test against the one snap-type enumeration the snap object actually exposes. Then the checks compile against the same type and mean the same thing everywhere, and clicks reliably land on the snap point.

In this rotated-dimension tool, `OnMouseDown` and `FinishDimension` each take `a.Osnap.WorldPoint` in place of the mapped point, or in place of the dragged handle vertex, whenever `a.Osnap.SnapType` differs from `SdOsnapType.NONE`. The sibling tools do the same with other names for "none": `EnumSnapType.NONE`, `sdOsnap.SnapTypeKind.None` and `SnapType.none`. Only one of these can be the real type of `SnapType`. The rest either fail to compile or compare against an unrelated enum, so a tool may think a snap is active when it is not, or the reverse.

The canonical enum is probably `OSnapType`, nested in `norvoTia.Visual.RubberXor`. I'll add `using static norvoTia.Visual.RubberXor;` so each file can write `OSnapType.none` without a long qualifier. I'm not adding a helper property on the snap object, because the rest of the code base already follows this pattern. Every one of these comparisons has to change, in this file and the angular dimension, ray, polyline, slot, ellipse, construction line, curve and mline tools. The grid-then-snap branch in `OnMouseDown`, which re-maps the point and sets `SnapGrid`, needs the same change. A test should check that, with no snap active, the mapped point or dragged position is used, and with a snap active, `Osnap.WorldPoint` wins both on click and at finish.